Many protobuf list members across the Garrevex message classes carry a TypeName on their ProtoMember attribute, such as "Garrevex.long", "Garrevex.int" or "Garrevex.WELTATROAuctionDealRecord". These names describe no real Garrevex types. They can confuse anything that reads the contract metadata, such as schema export. The list members should declare only their field numbers, and wire tags must stay exactly as they are.

Repeated fields across the message classes carry a TypeName on their ProtoMemberAttribute. CaredItemGuids and DealRecord at tags 1 and 2 have one, and so does TimeIntervalRecord at tag 4. As I understand protobuf-net, TypeName is descriptive metadata used in schema or descriptor generation and does not drive serialization. The element type still comes from the List<T> itself. Values like "Garrevex.long" or "Garrevex.int" name primitives under the project namespace, which is misleading. The message-type entries add nothing that the generic argument does not already say. I want to drop TypeName entirely rather than correct each string, because fixing them one by one would keep a parallel source of truth that can drift again.

The wire contract is the thing I must not move. Tag numbers stay as they are, including the gap where tags 2 and 3 are unused before TimeIntervalRecord. The doc comments and field initializers stay untouched too. The same cleanup applies to every sibling file with this pattern: the old-god item and diamond messages, BossId, TabIdList, DeletePetGuidList and the rest. I should probably search the project for any remaining "TypeName =" on ProtoMember attributes. A round-trip test should serialize populated lists before and after the cleanup and check that the bytes match. It should also confirm that empty lists still deserialize as empty rather than null.